The generated IL2CPP wrapper code no longer builds against the current interop runtime. In CharacterManager and many other wrapper classes, every call to `IL2CPP.il2cpp_runtime_invoke` hands over its exception slot by `ref`. The binding now probably expects that argument as `out`, so each call site is a compile error. I want every wrapper to build again and call native methods as before: same arguments, same return handling, and native exceptions still rethrown on the managed side. The wrappers are the only path from managed code into the game, so nothing works until this builds.

Every wrapper method in CharacterManager follows one pattern. It declares `IntPtr result = default(IntPtr)`. Where the method takes an argument, it fills a one-slot stackalloc buffer, or it passes a null argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance pointer (IntPtr.Zero for static methods, `Il2CppObjectBaseToPtrNotNull(this)` otherwise), the argument array and `ref result`. Right after, `Il2CppException.RaiseExceptionIfNecessary(result)` turns a non-zero exception pointer into a managed throw. The failure sits entirely in the last argument: the call site says `ref` and the binding probably declares `out`. C# will not let one stand in for the other.

The least invasive fix is to change `ref result` to `out result` at each call and leave the rest alone. I could instead add a `ref` overload on the interop side, or a small shim that forwards to the `out` form. I don't want that. It would keep two calling conventions alive for the same native entry point, and it would hide the fact that these wrappers follow the binding's signature. Matching the signature exactly keeps the generated code uniform with the rest of the project. I'll also keep the `= default(IntPtr)` initializers. With `out` they are redundant, but they do no harm, and removing them would be churn in dozens of near-identical bodies.

I need to check a few call shapes here. UpdateSlots and the PDM method pass the character pointer from `Il2CppObjectBaseToPtrNotNull` with a zero instance. The EndInvoke methods pass `Il2CppObjectBaseToPtr(asyncResult)`, which may be zero, plus a real instance. The two GetFunctionPointer methods pass a null argument array and unbox the returned IntPtr with no null check. The float EndInvoke unboxes a single. None of these change in meaning, because only the passing mode of the exception slot differs.

The one subtle point is the exception slot itself. With `ref`, a pre-zeroed value survives if native code never writes to it. With `out`, the compiler assumes the callee assigns it. RaiseExceptionIfNecessary treats zero as "no exception", so I should confirm the native side clears the slot on success, or that the local's pre-initialized zero still reaches the native call. If neither holds, a successful call could look like a failure.

The same mismatch runs through every wrapper in the project. RetentionStats' constructor and its static Empty have it. So do OpenMarketplace's Page getter and PageFromQueryParameter, the UIFurniturePickerItems constructor and its Refresh lambdas, and the virtual-dispatch calls in VirtualScene that go through `il2cpp_object_get_virtual_method`. Some of those sites name the local `intPtr`, `ex` or `exc` instead of `result`, but the fix is the same. I also have to search the wider tree for any remaining `ref` uses of this call, or the build stays broken.

The first check is a clean build. Beyond that, a test should cover three cases. A static call with arguments, such as UpdateSlots, should run without throwing. An instance call that returns a boxed value, such as the float EndInvoke or a bool lambda, should still unbox correctly. A native method that raises should come back as a managed Il2CppException, which shows the exception slot still reaches RaiseExceptionIfNecessary.